The Domain.Main project carries many using directives that reference namespaces nothing in a file uses anymore. They clutter the files, trigger unnecessary-using warnings, and hide the real dependencies between aggregates. This cleanup should prune them without changing behavior.

In this file the header pulls in CadastrosAgg.Empresas, CadastrosAgg.Entidades, InventariosAgg and MovimentacoesAgg.DocumentosFiscais. Those are probably leftovers from earlier refactorings and now look unreferenced. The rest of the header stays as it is: ProdutosServicos and its stock namespaces, PagamentosRecebimentos, Entradas, Itens and PessoasHistorico. This isn't a logic problem. Stale imports make the file look coupled to the empresa, inventario and documento fiscal aggregates when it probably isn't, and they add warning noise. The same kind of pruning applies to many files across the project, so I handle them all in one pass.

I only drop a namespace when no type from it resolves in the file. I need to watch for extension methods and for type names that might live in more than one namespace, because removing an import there could silently rebind a name or break a call. Aliases such as the Fidelidade one elsewhere need the same check. No test asserts anything here. The proof is that the solution builds with no new errors or ambiguities and that the existing tests pass unchanged.